Save is greyed out on the File menu and toolbar until some screen has changed the project. A user with a project open should always be able to save it, whether or not changes are pending. Pending changes should still show in the title until the project is saved.

Right now EnableProjectCommands enables mnuFileSave only when a project is open and _hasProjectChanged is set, and tbbSave copies that state. If a screen edits data without raising the changed flag, or the user just wants to write the project out, Save stays unavailable. The test driver's Menu helper now asserts that the item and its parent menu are enabled before clicking. So a test that saves a project without a tracked change would probably fail on a disabled mnuFileSave.

I'll tie both Save commands to projectOpen alone, the same way mnuTools and pnlOLBar already work. HasProjectChanged stays as it is. Only its summary changes: the flag now drives the title marker instead of whether Save is offered, and that title handling still needs a check elsewhere. Tests should cover three things: Save is enabled right after a project opens with no edits, both Save commands are disabled with no project, and saving clears the changed marker.